When building a SIP package, we need to turn individual inner elements of a METS document, such as a file element, into their serializer types like fileType. Those types are not document roots. Today the XML helpers only deserialize whole documents or XML text, so there is no clean way to read a single element into its type.

Right now the helper class can deserialize XML text into T. That works only when T's root name matches the element. Inner METS types like fileType carry no XmlRoot matching the element name "file", so a plain XmlSerializer on typeof(T) rejects the node. It expects a root named after the type.

I'll add a generic method that takes an XmlNode and builds the serializer with an XmlRootAttribute set from the node's LocalName and NamespaceURI. Then it reads through an XmlNodeReader, so the element doesn't need to be written out to a string and parsed again.

Building a serializer per call with a custom root probably doesn't get cached by the framework, so repeated calls may cost time and memory. I should check how often SIP generation calls this.

A test should deserialize a namespaced METS file element into fileType and check its attributes. It should also confirm that a prefixed element still resolves, since the namespace comes from the node itself.